Under Mono, right-clicking the root of the network tree gives a context menu that is missing "Add network". The root menu should offer "Add network" and "Import", so that users can create or import a CANopen network from the browser.

On a right-click, the handler first adds the items for the clicked node to treeContextMenu, then strips every item that does not belong to that node. It calls MenuItems.Remove on menuDeleteNode, menuRenameNode, menuPrintConfiguration, menuConfiguration and others, whether or not they are in the menu at the time. On .NET, removing a non-member does nothing. Under Mono, removing an item that is not in the collection apparently removes whatever item now sits at that item's old index. For the root, that index holds "Add network", so the item disappears. menuConfiguration is the item that is not among those added on this click.

The smallest fix is to guard the menuConfiguration removal with MenuItems.Contains. I leave the other calls as they are, though it is probably worth checking whether any of them face the same situation. A test should right-click the root node through treeNetwork_MouseDown and assert that the menu texts are exactly "Add network" and "Import", in that order.